The trail-direction code in PlayerManager sets the trail sprite with bare numbers 1, 2 and 3. Nothing says which number means a straight piece, a right angle or a corner, which makes the logic hard to read and easy to break. It should name the trail shape it picks.

In PlayerManager, when the player steps along moveTargets, direction is set to 2 if the x coordinate changes on both sides of previousGridLocation. It is set to 3 if the y coordinate changes on both sides. Otherwise it is 1, with a further y-based check after that. Those numbers are the trail sheet's sprite numbers. A TrailStyles enum already exists alongside TrailManager with Straight = 1, and its comment describes the shapes as sprite numbers 1, 2 and 3. I will use (int)TrailStyles.Rightangle, Corner and Straight in place of 2, 3 and 1. This assumes Rightangle is 2 and Corner is 3 in that enum, which I still need to confirm.

I keep direction as an int and cast, rather than changing its type. It probably flows into TrailManager's spriteNum arithmetic for the offsets, so the int has to stay. PrisonerManager, ObstacleManager and TrailManager's own comparisons hit the same literals and should get the same treatment, so everything agrees. Behaviour must not change. A check would walk a straight path, an x-turn and a y-turn and confirm the trail sprite chosen for each is the same as before.